On a project's team page, each role member has an "assign" button that opens an associate picker. Picking an associate and pressing "select" closes the picker, but the pick is never saved: the member keeps its old value and the name plate never shows the chosen person. Anyone reassigning a project role, such as the manager, gets no result. Selecting an associate should store that associate's WD number as the member's value in the project's team roles settings. The member should then show the new associate, and a test should check both effects.

In `TeamGroupMember`, the `AssociateSelected` callback passed to the picker does nothing except call `StateHasChanged`. The associate that comes in is dropped. So `Member` still points at the same client setting with the same value, and nothing is sent to `ClientSettingsSrv`. The picker works and the table works. The gap is that nothing writes the choice.

The fix goes in that callback. I call `ClientSettingsSrv.Set` with `associate.WDNumber` and the member's own coordinates: `ClientCode`, `ConceptCode`, `ProjectCode`, `Section`, `Key` and `SubKey`. The service hands back a setting, and I assign it to `Member` before calling `StateHasChanged`. That way the component renders the stored value and not a copy I patched locally. I also thought about just changing `Member.Value` in place. That would refresh the display but save nothing, so it would repeat the bug in another form.

The test is the tricky part, and I add it to `ProjectsTests`. The component needs `IConfiguration` with a signed-in admin, presumably so that the "assign" button is shown. It also needs the associate cache filled through `AssociateClientService.CacheAssociatesAsync`. I create a "manager" entry under `TeamsClientService.RolesSection` with value "wda1003" and render the member. Then I click "assign", wait for `InteractiveTable<Associate>`, and run its `m_RefreshTimer` on the dispatcher so that rows appear. The "select" button starts out disabled until a row is picked, and the table can re-render between clicks. So inside `WaitForAssertion` I click the Emery row while "select" is disabled, and click "select" once it is enabled. A flag stops a second "select" click after the picker has closed. The retry ends when `.associate-name-plate` shows "Emery Stub". That needs two new usings: `Microsoft.Extensions.Configuration` and the InteractiveTable client namespace.

The test must pin down persistence, not only what is displayed. After the UI check, it reads the manager key back through `ClientSettingsClientService.Get` and asserts that there is exactly one entry and that its value is "wda1006". "Exactly one" shows that the existing entry was updated, not that a second one was added next to it. This probably depends on `Set` replacing the value at the same coordinates, which I want to confirm in the service.